The console panel crashes when an element has no definition object, or when one of the inspected members currently holds null. Instead of throwing, the panel should still build, simply leaving such members without a control. That way a half-configured object does not break the whole console.

Right now CreateElementsByType calls definition.GetType() to look up the field and property for the hide-attribute check. If definition is null, that throws before anything else runs. Further down, variable.GetType() throws whenever a member's value is null; the comment there even says so. The same method that parses values also ends with an unconditional ParseExternalValues(definition), so a null definition fails there too, after the external fields are already parsed.

The smallest fix is to guard at each of these points. I'll use null-conditional access on definition so that field and property simply come back null. Then the existing checks skip the HideOnConsole test, the same way they already do for external names that don't exist on the definition. I'll return early when variable is null, since there's no type to choose a control from. I'll also wrap the ParseExternalValues call in a definition check. I'm not inventing placeholder controls for nulls, because the type is unknowable. A test should cover a null definition and a null member value, and check that the panel builds without throwing and creates no control for the null member.